A capture saved with a custom probe loses that probe when the file is opened on another machine or after the probe is deleted from the library. The channels then show the wrong scaling, unit and names. Custom probe definitions should travel with the data file and be readable back from it. They should use the same form the probe library already writes to its own file, so both places agree on every field: scaling, low cutoff, software filter, auto range, coupling and bandwidth limit. Older, shorter probe lines must still load as they do today.

Today the probe library writes its custom probes inline. For each probe in the CustomProbes group it joins these fields with tabs and ends the line with a newline: escaped id, name, short name and unit, the hardware group, the serialized scaling, the low cutoff written with "R" and the invariant culture, the escaped software filter, auto range as "1"/"0", coupling (or empty) and bandwidth limit as "1"/"0". The load loop does the reverse in place. It splits on tabs and skips lines with fewer than 6 fields or whose scaling fails to deserialize. It builds a ProbeDefinition forced into ProbeGroup.CustomProbes and fills the trailing fields only when the line is long enough. It then adds the probe only if Find does not already know its id.

The data file writer needs this exact line format, but the code lives inside the library's save and load loops. Escape and Unescape are private to this class, so another place cannot produce or parse the line without copying all of it. Two copies of an 11-field format with optional tail fields would drift the first time someone adds a field.

I'll lift the two halves into public static methods on the same class: one that turns a ProbeDefinition into a line, and one that turns a line back into a probe or returns null. The library's save and load loops then call them. I'm not inventing a separate XML shape for probes inside the data file. The tab-separated line already handles old files through its length checks, and it already escapes backslash, tab and newline. Reusing it keeps a single definition of what a probe on disk looks like.

The duplicate check stays in the library's load loop and out of the parser. Whether an id that already exists should be skipped, replaced or renamed is a caller's decision. A data file being opened may well want a different rule than the library does, and that choice still needs a look where the data file is read. The parser keeps the current behaviour exactly. It returns null when there are fewer than 6 fields or when ProbeScaling.Deserialize returns null. It falls back to HardwareGroup.Custom on an unknown hardware group. It leaves LowCutoffFrequency at its default when the number fails to parse, and leaves Coupling unset when the field is empty or unknown. I'll also make it treat a null line as empty, so a missing element or attribute on the data file side gives null rather than an exception.

Besides this class, the data file format has to write the custom probes its channels use and read them back through the new parser. Whoever resolves a channel's probe by id when opening a file will then need to look at those embedded definitions. I'll check those call sites when I get to them.

Tests should pin down these cases:
- A full round trip from probe to line to probe keeps every field, including a low cutoff that needs "R" to round-trip and a name containing a tab, a newline and a backslash.
- A line with only the 6 required fields still loads, with defaults for the rest.
- Lines of 7 through 10 fields each pick up exactly the fields present.
- Null, empty, too-short and bad-scaling lines give null.
- The parsed probe is always in the CustomProbes group.
- Loading the library still ignores a probe whose id is already present.